When the motor run mode window opens, the radio button it selects may not match the drive's real setting. It picks based on parameter 103 before the read from the drive has finished. The window should show the mode only after the current value has actually been read.

Today the constructor calls `_cdx.ServoParamaterRead(PRM_RD_CODE.STD_ALLINFO, 1, new ushort[] { 103 })` and keeps the returned Task in `TmpTask` without awaiting it. It then reads `_cdx.Data.Svr[103].Value` straight away, shifts right by 24 and masks with 0xff to choose `Rad1` for 0x00, and so on. Nothing ensures the read has finished, so the decision probably rests on stale or default cached data. I can't block with `.Result` or `.Wait()` in a WPF constructor, because that risks a deadlock if the read continues on the UI thread. So I'll move the read and the radio selection into a private `async void` method that awaits the read, and have the constructor call it. The sibling dialog gets the same fix.

I'm using `async void` because the constructor can't await. That means an exception from the read is not observed by the caller, and the window appears with no option checked until the read completes. A test should make the read finish late and check that the correct radio becomes checked once it does, not before.